The test player helper builds its own humanoid prefab, equips it and sets its faction by hand. The real boot sequence does none of this for `characters[0]`, so tests exercise a different player from the game. Tests should spawn the same character the game itself spawns.

Right now `NewPlayer` calls `Gear.RegisterItems()` itself and builds a fresh prefab through `Humanoid.Player()`. It runs `Gear.AddTo` on that prefab, sets `AgentHealth.faction` to `Faction.Blue`, and assigns the result to `PlayerSlot._curPlayerPerf`. The other test helper already uses `GameManager.Instance.characters[0]`, but it still registers and adds gear itself when `armed`. Both paths duplicate setup that belongs in boot. If the game's character is built differently, the tests won't notice.

I'll move that setup into the real code. The player builder sets `faction = Faction.Blue` where it adds `AgentHealth`. The boot routine calls `Gear.AddTo(gameManager.characters[0])` after `Gear.RegisterItems()` and `Gear.BuildPlayerMenu()`. Then both test helpers can just point `_curPlayerPerf` at `characters[0]`. Equipping in the tests would now be redundant and might double-add gear. The optional `ProbeRifle` registration stays in `NewPlayer`, after `TestGame.Boot()`. Whether `AddGun` after `AddTo` still reaches the spawned player probably needs a look. Tests should check that the spawned player is Blue and carries its gear.